In the import routine that loads hardware groups, the loop over each group's child elements names its variable `opsNode`. That name suggests an operation node, but every child element is actually a device row that carries `newSdn` and `canDisarm`. The misleading name makes the code harder to follow and easy to misread when debugging import errors. The variable should be named for what it holds. Behaviour stays unchanged.

The loop walks `hwGroupNode.Elements()`, and the comment above it says each child becomes a device row in the group. Each iteration reads `newSdn` and `canDisarm` into the insert parameters, alongside the group's `id`. When an insert fails, that same element goes into the `ImportException`, together with the driver name, `EntityType.OperationGroup`, and the reader's line information. The name `opsNode` probably carried over from the operation-group handling, which the exception path also points to. Here it suggests the wrong kind of node. I'm renaming it to `deviceNode` so it matches the comment and the data the loop reads.

The rename is purely local. The variable appears at its declaration, in the two parameter reads, and as the node passed to `ImportException`, so all four spots change together and nothing outside the loop refers to it. I'm leaving the `EntityType.OperationGroup` label in the error path as it is, because changing it would alter the exception's content rather than just readability. No new test is needed. Existing import tests should pass as they are, and a successful build confirms that no reference to the old name remains.